The heat-loss calculation methods now have year-based names, but the emission view still uses the old name for the method that hides the "radiator is fan driven" checkbox. Until it is updated the view won't build. The checkbox should stay hidden under that method, exactly as before.

Today, when the view is not in Template input mode and `isUnieActive` holds, the emission view reads `ViewPresenter.HeatLossCalculationMethod`. If that is `HeatLossCalculationMethod.UNiE`, it hides `chkRadiatorIsFanDriven`. The enum members are now year-based, and UNiE's counterpart is `Method2023`. Other views that compared against the old names have moved to the same scheme, for example the building view now tests `Method2023`. So I swap the enum member and leave the condition otherwise alone. The Template check and the `isUnieActive` guard stay exactly as they are.

I also replace the `Presenters.GuiComponents.ViewAttributes` import with `Presenters.Library`. This is probably needed because `ComponentInputModeType` now resolves from there; the other views import that namespace while using that type. I should check whether anything else in the file still needs ViewAttributes.

A test should pin down three cases under `Method2023` with `isUnieActive` true: the checkbox is hidden in non-Template mode, stays visible in Template mode, and stays visible under other methods such as `Method2017`.